Several client algo kinds show the wrong status once they are paused or cancelled. Only the M82A1 and M82A3 models translate the engine's status code into the list's display status. The ordinary, move, spread, trend, Shikar and flex orders copy the raw number, so "已暂停" and "已停止" come out wrong, and the delete check in the algo table judges them on the wrong code. Every kind should show paused and stopped correctly and be deletable only once stopped. A cancelled algo that is saved and reloaded must still show as stopped, and the tests should exercise real engine reports rather than hand-built status structs.

The engine reports a client algo's status as a small code: 2 finished, 3 stopped, 4 paused. UIAlgoEX and UIMUA3Algo already map these to the display codes that Helper.getAlgoStatusString and Helper.IsEnableRemoveAlgoStatus understand. The other models assign the raw code straight to Status: the plain order, flex, trend, spread and one more model. A paused algo of those kinds therefore reaches the list as 4 instead of the paused display code, and a finished one as 2. The AlgoStatus enum also orders its members as PAUSE, CANCEL, END, which contradicts what the engine sends.

I want one conversion that every model uses. The simplest fix is a protected static ToDisplayStatus on the shared base, the class that already holds GetPQString. It maps 0 to 0, 2 to 7, 3 to 6 and 4 to 8, and anything else to 1 (running), as UIAlgoEX does. Each model's UpdateStatus then calls it instead of copying the raw field. I also reorder the enum to END, CANCEL, PAUSE after RUNNING and document it, so that anyone reading the enum gets the engine's meaning. Patching the delete check to accept raw codes would be the wrong fix, because the list text would stay wrong and the two mapped kinds would then disagree with it.

The current tests cannot catch any of this. AnAlgoMayBeDeletedOnlyWhenNothingOfItRuns feeds a hand-made TrendAlgoEXStatus to an M82A1, which is precisely the kind that already maps. EngineStatusReachesTheAlgoOfTheAccountList checks only a started algo, never a paused or stopped one. The status callback goes through SystemEvent.Current and a StatusType switch that duplicates AlgoManager's table. I'd rather have the callback update a static AlgoCollection directly, mirroring what FutTradeAccount.OnAlgoStatusPush does, without the UI post. The struct to marshal would be set when each algo is created, through a generic Create<TStatus>. That way each test names the kind and its struct side by side instead of relying on a switch whose default quietly falls back to the flex struct. I'll register the unit status callback the same way, into the collection's unit manager.

The main new test creates one algo of every kind, then calls stopBAlgo and cancelBAlgo on it. After the stop it expects "已暂停" and no delete. After the cancel it expects "已停止" and delete allowed. It ends by checking that the callback raised nothing. This replaces the old delete-rule test and exercises the reports the engine actually sends.

The per-kind round-trip tests give way to a single save-and-reload case, and that case also covers the new status mapping. A move order is created and cancelled, and its engine JSON is taken as AlgoManager.SaveAlgo would write it. To imitate a fresh start, where the engine holds no algos, the id is rewritten to one the engine never issued. The JSON then goes through the UICAlgo Load entry, into the list, and to loadBAlgo. The reloaded algo must keep the rewritten id and its exec price, presumably 3500.5 as set by the MoveOrder helper. It must show "已停止", and startBAlgo must refuse it.

Units get their own test because the unit callback is now wired. An account is opened through StrategyEngine, and an M82A1 on rb2610 opens 2 lots, which should appear as two units "持仓中". Every order on the account should carry the algo's id as srcId. Sending PUT_ORDER to the first unit and CHANGE_TO_INACTIVE to the second should leave the first "已平仓" with a close volume of 1 and the second "已放弃". The account should then hold 3 orders in total.